The test base class has no shared way to register the standard terminal list, so each test re-registers the same two MXN terminals inline. Assertions on SQL text also fail whenever only the spacing differs. Tests need one common terminal fixture and a way to match SQL ignoring spacing.

Right now the terminals query stub, matched on "FROM    TERMINALS_LAST_CHANGED", is written inline in FindsTerminalsGamingTablesAndOneTerminal. It returns terminal 5 (EGM-5, floor F-5, stacker 77) and terminal 6 (EGM-6, no floor, no stacker), both in MXN. The library keeps this list cached for five minutes across instances. So any other test that registers a different list would probably get whichever list was loaded first, and the result would depend on test order. I want one protected helper, RegisterTerminals, on the base class so every test registers the identical list. The existing test should call it.

Other tests now need to check SQL that spans several lines with aligned spacing. One example is the SC_PARTIAL_TYPE update on a pending soft count. Matching the exact spacing is brittle, so I'll add a static Flat helper that collapses each run of white space to a single space. The asserted fragment then has to be written with single spaces, including around the comma.